When a single work centre of a production order is loaded by its code, the returned entity is only partly filled. The shared fill routine expects a saida_pa value that this lookup never supplies, so the read fails partway and the centre's child lists keep their defaults. Loading a work centre by code should return it fully populated, like the other loaders do.

ObterCentroTrabalhoOPPorCodigo builds a select against tb_chf_op_centro_trabalho joined to tb_pcp_centro_trabalho and hands the cursor to PreencherDominioProblema. That routine fills the centre and then loads each child list with its own query. If any read fails, it returns the partly filled entity. Its summary says this happens when it is called from this method, because the select has no saida_pa column. The method's own comment admits the same thing: it reads no saida_pa. So callers get a CentroTrabalho whose saida_pa and later child lists are silently left at their defaults. This is not an empty object, so it is easy to miss.

I could make the fill routine tolerate a missing column. But it is shared, and the real fault is the incomplete select. The narrow fix is to add oct.saida_pa to the select list. Then I update both summaries: the lookup now reads saida_pa, and the fill routine's note becomes a generic example of a column missing from the query. Other queries that feed PreencherDominioProblema probably need a look to confirm they already select saida_pa. A test should load a centre by code where saida_pa is set and the child lists have rows. It should assert that saida_pa carries the stored value and the child lists are populated. A missing key should still give an empty CentroTrabalho, not null.